The test helper that starts the program resets the line settings but not the chart settings, so each test must delete the saved chart file itself or it inherits what an earlier test left. Every start should begin from Main's default chart settings. A test that checks the settings come back after a restart must still be able to keep them.

Today StartMain(comSet) only rewrites ComSet.dat. The saved chart file, WCLTrace.dat, is cleared by hand: TraceTests deletes it (after making it Normal so the delete works) before its first start, and FileTests deletes it right after starting. That leaves tests depending on their order whenever someone forgets. I'll put that same clear-attributes-and-delete step at the top of StartMain(comSet), so every start there begins from Main's default chart settings, and update its summary to say so. The per-test deletions in TraceTests and FileTests then go.

The catch is TheScaleIsCheckedAndItsSettingsComeBackAtTheNextStart. Its second start has to read the WCLTrace.dat written when the first instance stopped, so it cannot go through StartMain(Nothing) anymore. It will call StartMain() with no arguments, which probably needs to be a start that leaves the chart file alone. I still need to confirm it exists and behaves that way. The test should keep asserting that Toubun, Fulltime, SH, Syousuten and ptSelect come back as 8, 2, 300, 2 and 47.